The fetcher overload of LoadCharacterRequest creates a fresh character loader on the fetcher's game object for every request, so repeated loads pile up loaders on one object. It should instead use the loader already on that object, adding one only when none exists. Callers that pass a load-failure callback must still hear about failures, and the loader overload should keep working as before.

Today both overloads of LoadCharacterRequest build a dummy, start the real load, hand over to PostloadRequest and return the generator's GeneratedCharacter promise. The loader overload calls the instance LoadAsync with information, the success callback, a null failure callback and isCombine. The fetcher overload calls the static CharacterLoader.LoadAsync on fetcher.gameObject, which creates a new loader each time and passes in onCharacterLoadFailed and isCombine. Elsewhere, code now gets its loader with RequireComponent<CharacterLoader>() on the target object, so the loader is probably meant to be one per object with a two-argument LoadAsync. I will follow that pattern here rather than keep a static factory that adds components on every call.

Once the failure callback no longer goes into the loader, I have to report failures another way. PostloadRequest returns a promise, so I will attach a Catch to it that calls onCharacterLoadFailed when one was given. The null check matters because the parameter defaults to null. Both overloads still accept isCombine, but it will no longer reach the loader, and callers that rely on it need a look. A test should cover three things: two requests on the same fetcher end up with a single loader, a failed load calls onCharacterLoadFailed exactly once, and a failure with no callback throws nothing.